The colour and parsing helpers in this agenda code are harder to read than they need to be. They contain casts that do nothing, a local variable named "bla", and a temporary that only copies a parameter. I want these tidied so the intent is obvious to the next reader, with exactly the same results for every input, including the fallback cases.

The HSV-to-Color helper casts s and v to double before dividing by 100.0. Dividing by a double literal already promotes a numeric operand, so the explicit cast is noise and probably makes readers think something subtle is happening. In ConvertHsvToRgb, the fractional part f is computed as h minus a cast of Math.Floor(h) to double, but Math.Floor on a double already returns a double. HexStringToBase10Int keeps its result in a variable called bla, which says nothing. The integer-parsing branch copies n into p only to pass p straight to int.TryParse. None of these causes a bug. They are readability problems.

I am keeping each edit a pure no-op in behaviour rather than restructuring anything. I drop the redundant casts, rename bla to value, and pass n directly to TryParse with the same NumberStyles.Integer and InvariantCulture arguments. The hex helper still returns 0 whenever Convert.ToInt32 throws. Channel values are still truncated, not rounded, when scaled to 255, and the comments about (120, 50, 100) and 0.999 mapping to 254 still hold. Similar leftovers in a neighbouring file, such as the unused_line loop variable and a throwaway str, get the same treatment there. A test should check that HSV inputs produce identical colours, including the truncation case, and that invalid hex text still yields 0.